The file no longer compiles against the current libraries. It still imports namespaces that have gone away and refers to the old link-type values for a link target and a link source. Its usings and link-type checks need updating to the renamed enum so the link description text keeps working.

The link description builder checks link.ObjectType against LinkedObjectsType.LinkTargetObject to write "Linktarget: ", and against LinkSourceObject to write "Source Object: ". Those members no longer exist. In the enumerator elsewhere, the direct case, where the vertex links to another object, now uses LinkToOriginal. The back-pointing case now uses OriginalWithLinksTo. So the target branch maps to LinkToOriginal and the source branch to OriginalWithLinksTo. The file also imports garvotor_scan, ixderenClasses, garvotor_fileBaseObject and garvotor_revision, which probably no longer resolve. I drop those imports and leave the rest alone.

I could add aliases for the old enum names. I would rather rename at each use site, as the sibling files do, so there is a single vocabulary. The branch bodies and labels stay the same. A test should build a wrapper of each type and check that it gets the matching prefix. It should also check that any other type falls through both branches.